The connect toggle on the POS printer reports success even when nothing worked. The TCP connection to the device is created but never opened before pairing, pairing errors are silently swallowed, and a probe socket is left open after connecting. Items with a VAT rate other than 0, 1, 10 or 20 are also printed under an unpredictable department. I want a failed open or pairing to be reported to the caller with its message, no stray sockets left open, and unknown VAT rates to go to department 1.

Today the pairing path builds `conn` as a `TCPConnection` to the device and fills in `DeviceInfo`, but never opens the connection, so pairing runs against a connection that was never opened. Any exception in that block lands in an empty `catch`. Execution then carries on to set `CPResponse.Bridge` and `bridge`, and `Connec` reports success. Separately, the socket connected to `serverAddress` with a 4500 ms receive timeout is connected and then left open. I will open `conn` right after constructing it and close the socket once `Connect` returns, since that socket seems to be used only as a reachability check.

For the error path I will rethrow from the `catch` instead of deleting the try block. That keeps the structure, and the failure reaches `Connec`. Its summary promises that an open or pairing failure is reported with its message, so I still need to check that `Connec` really catches the exception and puts `ex.Message` into the `ProcResponse`. The rethrow also means `Bridge` is no longer assigned after a failed pairing, which is what I want.

In `CreateUrunlerFis`, `kdv` starts at 1 and is incremented after each print, and the switch covers only 0, 1, 10 and 20. Any other rate therefore inherits the previous item's value plus one. A `default` case mapping to department 1 makes every iteration set `kdv` explicitly. Tests should cover an unknown rate coming first and coming after a 20% item, with both expected to print under department 1. Another test should check that a failed pairing surfaces as a failure response.